When a backup's start date is in the future, the first scheduled run should be that start date and time, provided it matches the backup's interval and ticked weekdays. Today the start moment itself is not taken as the first run, so the schedule comes out wrong for future-dated backups.

For a start date later than today, DetermineNextSchedule() passes StartDate itself as FromDate. The branch that checks whether the slot's Hour and Minute are still ahead of FromDate uses a strict comparison, so a slot at exactly the start time counts as already passed and the start is skipped. That same branch also builds its result from dtNow's year, month and day instead of FromDate's, so a future start can produce a time on today's date. I want the branch to use FromDate's date. I also want to pass StartDate minus one minute, so the start time is strictly ahead. I prefer this to loosening the comparison to allow equality. The strict test is right for "from now" calls, where a slot at this exact minute should not be scheduled again. A midnight start shifts back onto the previous day, which is still no earlier than today, but the other interval branches probably deserve a look for that case.

The test takes a Wednesday at 8:00 at least two days out, with Wednesday ticked, and checks every interval returns exactly that start. With only Monday ticked, a weekly backup must land five days later, on the next Monday.